Saving a Task record through this model misbehaves in several ways. PerformTime is written into SQL using the machine's regional date format, so inserts and updates fail or store the wrong date on non-US locales. After a successful insert or update the object still compares against stale original values. If TaskId is changed in memory, update and delete target the new id instead of the row that was loaded. An insert with nothing set builds a malformed statement. Saves should produce correct, locale-independent SQL and aim at the right row.

Right now every place that writes PerformTime into SQL (the insert values, the full update, and the update that compares against the _ORIG fields) passes the nullable DateTime straight to string.Format. That calls the current culture's ToString, so the literal depends on the server's regional settings. On a day-first or non-Gregorian locale SQL Server either rejects the value or reads it with day and month swapped. I want one unambiguous form everywhere: "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture. The ISO 8601 'T' form is read the same way whatever the session language or dateformat setting, and keeping milliseconds avoids truncation. Each of these branches is already inside a non-null path, so using .Value is fine there.

The second problem is the shadow state. The class keeps an _ORIG copy of each column next to the Dirty flags, and the change-tracking update builds its SET list by comparing each field with its _ORIG value. Insert and Update clear the Dirty flags on success but leave the _ORIG values alone. So after one save, the next change-based update would resend columns that have not changed since that save. The fix is to copy all nine fields (TaskId, RootId, ComponentTypeId, PartId, TaskGroupInstanceId, PerformTime, Quantity, Comments, RemoveComments) into their _ORIG copies at the same point where the flags are cleared, in both Insert and Update, so the two kinds of tracking agree.

Related to that, the WHERE clauses for update and delete use _TaskId. If a caller changes the key in memory, the statement then targets the new id and misses the row that was actually loaded. I want the WHERE to use _TaskId_ORIG when it is not Constants.UNDEFINEDINT and fall back to _TaskId otherwise. The fallback matters for objects built by hand with only an id set and never loaded, where the original was never recorded. I could instead forbid changing TaskId, but the model already keeps an original copy, so using it is simpler and fits how the class is built.

The insert builder always returns "INSERT ... (" plus fields ") VALUES (" plus values ")", even when no column was added, which gives invalid SQL with empty parentheses. The delimiter only becomes "," once something is appended, so checking its length tells me whether any column went in, and I return an empty string if none did. Insert probably turns an empty query into a null result rather than running it; that still needs a look. Either way, Save then calls rc.IdentityValid() with no null check, so I add one there so that an empty insert does not throw.

There is also the reading loop near the top of the file. In its else branch it resets j, clears columnsDictionary and always increments i. I want i advanced only when j is still zero at that point. Without the surrounding code I would only be guessing at the full intent, so before I change it I need to confirm how i and j are used, so that rows are neither skipped nor counted twice.

Tests should check that with a non-invariant culture such as de-DE or fr-FR the generated insert and update text contains PerformTime as an ISO literal. They should check that after Insert or Update the _ORIG values match the current ones, so a change-based update straight afterwards has no SET fields. They should check that changing TaskId after load still gives a WHERE on the original id, while an object that was never loaded uses its current id. Finally, an object with nothing set should give an empty insert query and Save should not throw.